The selection tests have grown overlapping cases. The outline-dimension check exists twice, and the EC test for request units and total pressure probably duplicates coverage kept elsewhere. The suite should keep each behaviour pinned in one place, so that failures stay clear and maintenance stays easy.

The EC test RequestUnitsAndTotalPressureAreHonoured sends a selection with 2000 cfm and 1 inH2O as total pressure. It then checks three things for every item. OperatingPoint.Q times 3600 must match UnitHelper.ConvertQ(2000, "cfm"). Pt must come out near 249.09. Ps must equal Pt minus Pv. I am removing this case from this file while consolidating tests elsewhere. In the AC tests, the separate OutlineDimension_OfResultOutlet_FillsItsDrawing check is being folded into SelectedFanOutlineFillsEveryPlaceholder, which now also asserts that the template file exists and that Parameters["M"] equals the motor name.

Before dropping the EC case, I still need to confirm that its three assertions live on somewhere else in the suite. The cfm conversion, the inH2O-to-Pa total pressure and the Ps = Pt − Pv relation should each stay pinned. If any of them is only covered here, it should be moved rather than lost. The neighbouring WallCountsCoverFlowWithinSpace test stays as it is.